After the add-in copies its custom fields into a project whose template lacks them, its cached field entries keep the original field's Id. Values written for issues in that project then point at the wrong field. The cache should hold each copy's real Id.

When a cached field's TemplateId differs from the project's, this code edits the cached entity in place to make a clone request and passes it to ServiceManager.CustomFields.Create. It ignores what Create returns. The entry in m_FieldList then has the project's TemplateId but still carries the original field's Id. Anything that later resolves fields through the cache, such as writing the add-in's tag, fingerprint or count values onto an issue, probably uses the old template's field Id. Those values then do not land on the project's own fields.

The smallest fix is to take the Id from the entity Create returns and store it on the cached entity. That way m_FieldList holds the clone. Reloading the whole field list after cloning would also work, but it costs a round trip per project. If Create throws, the catch leaves the Id unchanged. I still need to check whether TemplateId was already switched before the call, because that would leave a half-edited entry. The comment should describe the new state. The unsynchronised access outside m_ServerLock remains, and the comment keeps saying so. A test should file issues in a project and check that the add-in's values end up on fields in that project's template, including when those fields already exist there.